In the check-placeholder substitution, the local variables holding the check balance and its value in hundredths have unclear names (zomat00, dal00SenA). They make the code hard to follow and review. Rename them to meaningful names without changing any output.

When checkOps is present, this block reads the balance through GetCheckBalance into a double named zomat00. It writes that value into <TtlAmt> using the invariant culture. It then converts 100.0 times the balance with Convert.ToInt32 into dal00SenA for <Amount00>. The names carry no meaning, and it is unclear what they stand for. Even the comment about the hundredths value cannot easily be tied to the variable it describes. I want to rename them to balance and balanceInHundredths. This is a pure rename, so the out parameter, the invariant-culture formatting, and the rounding stay as they are. Convert.ToInt32 rounds half to even, and the comment already records that.

I am keeping the <CheckNo> and <TableNo> substitutions as they are. The names are local to this block, so nothing else should need to change. Any existing test for this message builder should produce identical strings. If I add one, it should pin down that <TtlAmt> and <Amount00> output is unchanged, including the rounding case of 12.345 giving 1234 that the comment describes.